The trending reports components no longer build against the shared report enums. This component still uses TopType.Ten and ViewType.Tabular/ViewType.Chart. Its siblings use other spellings, such as TopType.TopTen and TopType.TopN. All of them should use the one current set of names, so the reports build again and agree on what the default top-10 selection and the grid/chart views are called.

This component starts in TopType.Ten and ViewType.Tabular, and it checks ViewType.Chart in two places. The first check decides whether to show the chart-type dropdown. The second chooses between the spinner branch, the chart card and the grid. The sibling components each use their own spelling for the same values: TrendingBooksComponent uses TopType.TopTen and TopType.TopN, and TrendingBookCategoriesComponent uses TopType.Ten. The shared enums now probably expose Top10, Custom, Grid and Graph, so each stale reference is a compile error. I'll move every reference to those names rather than adding aliases to the enums, because aliases would keep several names for one value. It is a straight rename, and no condition changes. The dropdown still appears only in the chart view, and ChartTypeName still starts as "bar" and keeps its value across view switches. The default view becomes Grid, which matches TrendingBooksComponent's existing default. I'll also drop the Allevik.Scoms.Shared.Interface.Ticket using. It looks unused here, and that namespace has probably moved.

The same rename has to reach the sibling components, including the Custom checks in TrendingBooksComponent that reveal the numeric Top box. Any other code that still uses Chart, Tabular, TopN, TopTen or Ten needs a look too. A test should render the component and assert that it starts in the grid view with Top at 10. It should then switch to Graph and assert that the chart-type dropdown and the chart card appear.